The payment allocation form reads several shared settings from ReportDataBridge whose names no longer say what they mean. AppTitle is really the caption used on message boxes. WorkFolder is the folder the form reads and writes files in. ShowShellOnFinish decides whether the open payments list gets refreshed. ReportTitle2 is the header text used when printing. The bridge is moving to descriptive names, and the other forms that use it are being updated too. This form should use the same names so the project still builds, with no change to what the user sees or to which files are used.

Every message box in this form passes ReportDataBridge.AppTitle as its caption. That covers the exception handlers in the load, fill and grid routines, the validation prompts in the save routine, the yes/no confirmations for deleting a record and removing a grid row, and the error shown when printing fails. The save routine also builds file paths by joining ReportDataBridge.WorkFolder with resource strings. After saving or deleting a record, it checks ReportDataBridge.ShowShellOnFinish to decide whether to reload PaymentsListForm or remove the deleted row from PaymentsListForm.ListGrid. The print routine puts ReportDataBridge.ReportTitle2 at the front of the page header.

The problem is naming, not behaviour. These members describe what they did at some earlier point, not what the form uses them for now. The bridge members are being renamed: MessageCaption for the dialog caption, ExportFolder for the file folder, IsGridVisible for the list-refresh condition, and ReportHeader for the print header. The other forms that use the bridge, including MainForm2, ReportForm2 and DataImportForm, move to ExportFolder and MessageCaption in the same pass. If this form keeps the old names, it will probably stop compiling once they are gone from the bridge. If the old names are kept as aliases instead, the codebase ends up with two spellings for one setting.

I considered adding compatibility aliases to ReportDataBridge so this form could be left untouched. I'm not doing that. An alias keeps the confusing names alive, and the next person has to work out that AppTitle and MessageCaption are the same value. I'm also not adding a local helper in this form to wrap MessageBox.Show with the caption. It would collapse many call sites, but it changes the structure of every handler, and this pass is meant to be a rename only. So each reference is replaced in place, and arguments, buttons, icons and control flow stay exactly as they are.

The delicate part is the set of file paths in the save routine. WorkFolder appears several times in one block: the existence check, the length check, both arguments of the decrypt call, the FileStream open, and both deletes. Every one has to change together. A single missed occurrence would make the form check one folder and open another. The ShowShellOnFinish-to-IsGridVisible swap happens in two places, after a successful save and after a delete, and both need it. The name change is only correct if IsGridVisible carries the same value ShowShellOnFinish did, so I still need to confirm in ReportDataBridge that it is a rename and not a new meaning. The same goes for ExportFolder: its value and trailing separator must match what WorkFolder held, because the paths are plain string concatenation.

Beyond this form, I still need to search the rest of the project for any remaining uses of AppTitle, WorkFolder, ShowShellOnFinish and ReportTitle2. That includes PaymentsListForm and any module that sets these values at startup, so nothing still assigns to an old name that the readers no longer use.

A test should confirm that dialogs from this form still show the same caption text as before. The save routine should look for its files in the same folder and behave the same when a file is missing or empty, in both cases showing the message and exiting early. Saving or deleting a record while the payments list is open should still refresh or prune that list, and should leave it alone when it isn't. The printed page header should start with the same text as before.